Forms present themselves as animation handlers, although they are the forms those handlers animate. This muddles the two roles. Forms should instead be known as animated forms. When a form has no gentle disabler of its own, it should fall back to the gently-disabling widget component.

Form<TContext> now implements IAnimationFormHandler while also keeping a collection of IAnimationFormHandler in _animationHandlers. So the form is typed as the very thing it delegates to. Any code that gathers handlers by that interface could probably pick up the form itself. I want the form to implement IAnimatedForm instead, so the handler and the animated form stay distinct roles. I still need to check two things: that the members the form exposes satisfy IAnimatedForm, and whether any callers cast a form to IAnimationFormHandler and need updating.

The GentlyDisabler getter first takes an existing IGentlyDisabler component from the object. Only when none exists does it add UIWidgetDisabler, and it caches the result either way. I keep that lazy lookup and caching, and switch only the fallback to UIWidgetGentlyDisabler. I have to confirm that this component implements IGentlyDisabler, or the fallback path breaks.

A test should pin down three things. A form without a disabler gets the widget gently disabler added exactly once and reused. A form with its own disabler keeps it. A form is never treated as one of its own animation handlers.